TRI_SHAPE and QUAD_SHAPE metrics are sorted as if larger values were worse. A shape value of 1 is ideal, so the worst elements are the ones with small values, as with SHAPE. Worst-element rankings for these two metrics are therefore backwards and need correcting.

Today GetSortingMethod returns MIN only for MIN_ANGLE and SHAPE. TRI_SHAPE and QUAD_SHAPE fall into the long case group further down, with the edge ratios, Jacobians, area, skew and the rest. That group probably returns the opposite method, which treats high values as worst. Shape metrics run toward 1 for a perfect element and drop toward 0 as it degrades, the same as SHAPE. So these two are simply sitting in the wrong group. I'll move both into the MIN group next to SHAPE and update the comment there so it no longer claims only MIN_ANGLE and SHAPE are MIN. That is better than adding special handling somewhere else, because this switch is the single place the sort direction is decided.

Nothing else should need to change, but callers that pick the worst elements are worth a quick look to confirm they rely on this method. The existing metric test can assert that both TRI_SHAPE and QUAD_SHAPE return MetricSortedMethod.MIN, which pins the direction so it cannot slip back.